Signing in with Apple from inside the app does not work properly. The page opens Apple's sign-in in a new window, and the embedded browser's default popup handling takes over, so the sign-in runs outside the app's own UI. Apple sign-in windows should open in an in-app sign-in dialog that the app owns, while the page still gets the result. Other popups should behave as they do today. The page also needs a way to make requests through the native side.

Right now the main window sets up the CoreWebView2 with handlers for WebResourceRequested and NavigationCompleted. It does not handle NewWindowRequested, so any window.open from the page gets WebView2's default popup. I want to subscribe to that event, look at the host of e.Uri, and take over only when it is exactly "apple.com" or ends with ".apple.com". The suffix check with the leading dot keeps lookalike hosts such as "notapple.com" from matching. Any other host leaves e.Handled unset and keeps the default behaviour. WebView2 does not allow a modal window inside its event handler, so I can't call ShowDialog there. Instead I mark the event handled, take a deferral, and queue the dialog with Dispatcher.BeginInvoke. The deferral is completed once ShowDialog returns, which keeps the request open while the dialog is up.

The dialog needs the event args, probably so it can hand its own WebView2 back as e.NewWindow and keep the opener link the page relies on for the sign-in result. So a new Dialogs.AppleSignIn window has to be written that takes them. In the same host-object block I'm also registering a "fetch" object (ipcHandlers.Fetch), which the page will reach by that name. Tests should check three things: Apple hosts and their subdomains go to the dialog, other hosts stay on the default path, and the deferral is completed after the dialog closes.